Purging unused sprites drops the cached Sprite, but the atlas texture behind it is never unloaded, so atlas memory grows over the session. Releasing a sprite whose entry a purge has already dropped can also throw. Purged sprites should free their atlases, and late releases should be harmless.

In the purge loop, every SpriteID in killlist is removed from Sprites and SprRefCnt. The comment says the atlas texture is unloaded by TexturesContainer.Purge only when its own count is at zero. Nothing in this loop lowers that count, so the reference each cached Sprite probably holds on its atlas is never given back, and the atlas stays loaded. The fix is to call TexturesContainer.Release with the sprite's texture before the entry is removed, while Sprites[spid] can still be read. I still need to check that Release accepts a texture here. The other call site passes a texture name. I also need to confirm the count was raised once per cached Sprite, so this release is balanced.

On the release side, SprRefCnt[id]-- throws if the id is missing. That is probably the case when a sprite object releases after a purge has already dropped its entry. A ContainsKey check makes that case a no-op. Tests should cover two things. First, create, release and purge a sprite, then check that the atlas count falls and the atlas can be unloaded. Second, release after a purge and check that it does not throw.